When the video player form restores its saved position, the horizontal coordinate is checked against the form's and the screen's height, and the vertical coordinate against their widths. On non-square screens or forms, valid saved positions get reset to 0 while out-of-range ones can slip through. Each axis should be checked against its own dimension.

In the settings routine of frmVideomPlayer, theLoc.X is read from the "mPlayer-TOP" setting and theLoc.Y from "mPlayer-LEFT". X is then compared with Me.Height and Screen.PrimaryScreen.Bounds.Height, and Y with Me.Width and Bounds.Width. The axes are crossed. A wide form therefore loses a legitimate X that lies between its height and its width. A Y larger than the form's height but smaller than its width is kept when it should not be. The fix is to compare X with Width and Y with Height on both the form and the screen. I keep the existing lower bounds as they are: X below 1 and Y below 0 still fall back to 0. I also leave the setting key names alone. Their TOP/LEFT pairing looks odd, but renaming them would break positions users have already saved.

frmVideo and frmHelpReader use the same check and have the same swap, so they need the same correction. The help reader's comment should change too, so it talks about width for X. Other forms probably copied this pattern and need a look. A test should use a form wider than tall and confirm three things: a stored X between its height and its width survives, a stored Y above its height resets to 0, and an X above the screen width resets.